In the Services JV conversion, once the books' ledgers are loaded from Tally, the debit-side additional-ledgers dialog shows dropdowns of those ledgers, but what I pick there does not come through. Pressing OK and filling the data gives no debit line for that ledger. The credit side works this way and the debit side should too: a ledger picked from the books on either side should appear in the grid under its own name, with the amount in the matching debit or credit column. Without this, debit-side extras such as TDS have to be keyed in by hand.

The existing test drives only the credit dialog, `Frm_ServiceJrnl_AdditionalLedgers_Cr`. It ticks `chk_LoadTallyData`, maps the journal, picks "Output CGST" in `cb_CGSTLedger` and its amount column, presses OK and fills the data. It then checks that the ledger was offered and that a `JV-3|Output CGST|900` row exists. The debit dialog, `Frm_ServiceJrnl_AdditionalLedgers_Dr`, has no test. When Tally data is connected, its Load hides the text boxes and shows the dropdowns. Its `Btn_OK_Click` still seems to validate and build its slots from the text boxes (`txt_GSTSales`, `txt_CGSTLedger`, `Txt_LedgerName1` and the rest). Those stay empty, so whatever I pick in the combos is probably dropped before the checks run.

The fix I want is small and sits at the top of the Dr dialog's `Btn_OK_Click`. When `ConnectTally_Status` is "Yes" and `txt_GSTSales` is not visible, copy each combo's text into its text box. That covers the GST sales, IGST, CGST, SGST, cess and discount ledgers and the four named ledger slots. The rest of the handler can then run unchanged, treating the picked names as the typed names. I could instead rewrite the checks and the slot filling to read the combos directly. But that means two code paths for every field, and the typed path, which the non-Tally case depends on, would have to be kept in sync by hand. Copying first keeps one path. The guard on visibility means a user who is not connected, or whose text boxes are still showing, keeps what they typed. I should still look at whether the Cr dialog does the same copy, probably in the same place, so the two sides behave alike.

The test becomes a Theory run once for "Dr" and once for "Cr". The two dialogs are different types, so the shared `pick` action looks up `Cbo_LedgerName1`, `Cbo_LedgerNameAmt1` and `Btn_OK` by name through `Controls.Find` instead of using typed members. That lets one lambda serve both `OnForm` calls. Each branch registers the right dialog and ticks `Chk_AdditionalLedgers_Dr` or `Chk_AdditionalLedgers_Cr`. I am moving from the CGST field to the first generic ledger slot, because "TDS Payable" paired with a TDS column makes sense on either side, whereas output CGST only fits the credit side. The sheet changes to match: a "TDS" column of 200 and an invoice value of 9800.

The row string now includes `DebitAmt` as well as `CreditAmount`. Without it, a line landing on the wrong side would still pass. So the expected rows are `JV-3|TDS Payable|200|0` for Dr and `JV-3|TDS Payable|0|200` for Cr. Both cases still assert that "TDS Payable" was among the ledgers offered in the dropdown, which confirms the books' ledgers really reached the dialog.

One edge case to keep in mind is a dialog that closes itself on OK and one that stays open. The `If d.Visible Then d.Close()` line handles both. Another is OK being pressed more than once. The handler already clears its list on each press, and the copy step is safe to repeat because it just copies the combo text again.